In the fan script's Update, every call into UnityRuntimeServices passes its argument through an explicit cast to object, both when getting the enumerator over the animation and when writing an animation state back through it. The casts add noise and obscure what is passed. I want them gone from these calls, with the spin-up and spin-down behaviour unchanged, so the loop reads as what it does: ease each animation state's speed toward 0 or 1.

Update has two branches on isOpen. When closed, it walks anim through an enumerator from UnityRuntimeServices.GetEnumerator, casts each item to AnimationState, lowers speed by Time.deltaTime until it is no longer above 0, then clamps to 0. When open, it raises speed until it reaches 1, then clamps to 1. After each step the state goes back through UnityRuntimeServices.Update. Every argument to these calls except the enumerator is cast to object first. The parameters are probably typed object, so the upcast happens implicitly anyway. Dropping it should change neither overload resolution nor runtime behaviour, and it makes the calls easier to read.

I'll drop only the casts into object and keep the downcast from enumerator.Current to AnimationState. That one is needed to reach speed. I'm also leaving the negated comparisons and the isOpen == true test alone, since rewriting them is beyond this cleanup and risks changing the clamping at exactly 0 or 1. The one thing to confirm is that UnityRuntimeServices has no overloads taking more specific types that would now be picked instead. Similar casts probably exist in other scripts and should get the same treatment. A test or quick play check should confirm that speed still moves toward 0 when closed and toward 1 when open and stops at those bounds.